Loading the save file wipes every profile whenever the stored text fails base64 decoding, not only when decryption fails. That throws away all player progress over a format problem that may not mean the file is bad. Only a genuine decryption failure should reset the save.

At present, LoadFile reads the save, passes it through EncryptionManager.Decrypt and JSON.Parse, and catches either CryptographicException or FormatException. In both cases it deletes the file and calls InitializeFile, so profiles come back empty. FormatException is a broad type. It can probably come from base64 decoding and from other parsing along the same path, and treating all of it as "the file is compromised" is too harsh for something that costs the player everything. The case the inline comment has in mind, a hash mismatch, shows up as CryptographicException. So I narrow the catch to that type alone, drop the exception filter and update the comment above the try.

The effect is that a FormatException no longer gets turned into a reset. It now leaves LoadFile uncaught, and the file stays on disk. I still need to check how callers of LoadFile deal with that, and whether Decrypt's handling of bad input also changes elsewhere, so a malformed file doesn't simply crash startup. A test should pin two things. A file whose hash does not match is still deleted and replaced with empty profiles. A file that only fails base64 decoding is not deleted.